On the level-select screen, the icon does not update when the selected level changes or when the selection is cleared. The level item objects also get unhelpful names instead of the level's id. The icon should always match the current selection, and each item should be named after its level id so it can be identified.

The property setter that manages curLevelItem turns off the effect on the old item and turns it on for the new one. When it gets null, it clears the selection. In neither case does it touch the icon, so the icon keeps showing whatever it showed before. I'll call SetIcon() at the end of both branches, after curLevelItem has its new value, so the icon reads the final state. SetIcon therefore has to handle a null curLevelItem, and I still need to check that it does. Putting the call in the setter means every path that changes the selection updates the icon, instead of each caller having to remember.

In the init loop, slcItem.name is set from levelDatas[i].ToString(). That probably gives the type name, not a readable name. I'll use levelDatas[i].id.ToString() instead. Tests should check that the icon is right after selecting a level, after switching to another, and after clearing to null, and that items are named by their ids.